The combo reward popup names the upgrade the player just earned, for example WHEEL, but its level field doesn't show the new level. Players can't tell what the upgrade reached. The popup should show the upgraded level next to the name, and the island test should confirm it.

In ComboReward, after the chosen upgrade is applied, the code increments baseLevels[upgradeType] and sets upgradeNameText from the localized upgrade name. Nothing writes the new value into upgradeLevelText, so the UpgradeLevel label under the Canvas keeps whatever it held before. The fix is to set upgradeLevelText.text to baseLevels[upgradeType] straight after the increment, next to the name assignment. That way it shows the level after the upgrade, not before. I'd rather set it there than work it out again elsewhere, because the incremented value is already in hand at that point. I still need to check how upgradeLevelText is wired and whether it is serialized on the prefab.

In IslandTests, the step that waits for the ComboReward name to read WHEEL can keep the screen text that ShowWhen returns. It should assert that this text contains "ComboReward(Clone)/Canvas/UpgradeLevel/front = 1". That pins down that the first wheel upgrade in this flow shows level 1. It probably also means the level starts at 0 before the reward.